The power type enumeration is tied to the battle namespace, yet the realm and the shared game tuning use it too. It should be one shared type that every layer names plainly. The battle panel code must keep compiling and behaving unchanged after the move.

Today the button panel's `ShowPower` and `AddButton` refer to the enum as `KingdomsBattle.PowerType`. `ShowPower` treats `Count` as "show every power button" and skips buttons whose type is `None`, since those are artillery buttons. The shared `BattleSystemSetup` sits outside any namespace and already uses plain `UnitType`. `ArmyModel` now writes plain `PowerType.None`. So `PowerType` is probably leaving `KingdomsBattle` to live beside those shared types. That leaves the qualified references here pointing at a name that no longer exists.

I only drop the qualifier and keep the logic exactly as it is. The `None` and `Count` checks must mean the same thing afterwards. `KingdomsBattle.Power` stays qualified because that class does not move. A namespace alias would hide the move rather than reflect it. Other client files that qualify `PowerType` still need a look. A check should confirm that `ShowPower()` with no argument still shows every non-artillery button.